The outline post effect leaks GPU resources. Every time the screen size changes, or the outline command buffer is rebuilt, new render textures and command buffers are created and the old ones are dropped without being released, so GPU memory grows over time. It can also try to execute a command buffer that was never built. These resources should be freed as they are replaced, and rendering should not break when no buffer is ready.

Right now, when the source size differs from outlineBaseTexture or outlineBlurred, the render method allocates fresh RenderTextures and overwrites the fields, leaving the old native textures to wait for garbage collection, which may never come. It also sets cmdBuf to null without releasing it, and the build path near the top creates a new CommandBuffer over whatever was already held. Then Graphics.ExecuteCommandBuffer is called on cmdBuf with no null check. After a resize, cmdBuf is null. The early return in the build routine can probably leave it null as well. Passing null to ExecuteCommandBuffer would throw.

I am releasing the old textures before replacing them, and calling cmdBuf?.Release() both before the buffer is rebuilt and before it is nulled on resize. I am also guarding the execute with a null check so that a frame with no buffer skips only that step. I prefer releasing explicitly at the point of replacement over relying on finalizers, because GPU memory is not tied to managed heap pressure. The same reasoning applies to the depth camera texture, which now gets released in its controller's OnDestroy. Whether this component also needs an OnDestroy that releases its current textures and buffer still needs a look. A good test resizes the viewport repeatedly and checks that the render texture count stays flat. It should also confirm that nothing throws in the frame right after a resize.